The maid formation screen has no end-to-end coverage. Nothing confirms that a team built there is what the server stores. A player should be able to auto-fill the formation, choose a combo and a battle item, press OK, and find the same team on the server and on their own profile. That saved team covers the slot layout, the captain and the item slots. Pressing OK with no front maid should still give the "front needs one maid" warning, and the Tower formation should save the same way. Without this, a broken save can lose a player's team with no one noticing.

Today the existing tests in this class cover single maid changes, such as waiting until a maid's form is 0. No test drives the whole formation menu and then checks what the server holds. The flow crosses several menus: MenuMaidFormation, MenuComboSelection and MenuItemSelection. Each talks to the server through its OK button. A bug in any part of that chain would only show up as a player's team quietly not being saved. Other files probably need to change so the whole path works. I still need to check that the save request carries the captain and item formation, and that the tower formation goes to its own field.

I am writing a test in the style the harness already supports, not a unit test on the menu class. The harness can enter the lobby with chosen maids, click and send menu events, tap nodes and run until a condition holds. It also exposes both the server-side profile (game.Alice.Info.profile) and the client's game.LocalPlayer.profile. Comparing those two is the real point, so only a full run through the harness proves it.

The test first grants item 7301 to Alice with count 2, so the item picker has something to show. It then enters with five maids, using ids 7003, 7001, 7002, 7001 and 7002, including duplicates. Pressing OK on an empty front must yield the message "MAID_frontOneMaid". This is the edge case where nothing should be saved. After auto formation, the test opens combos and taps the combo with id 7201. The screen must read "CP: 20/44", which pins the cost display. Next it picks the first battle item and saves.

The assertions pin the exact layout the auto-fill produces. The formation is maids 0, 2 and 1, then an empty slot, then maids 3 and 4, then zeros, across twelve slots. The captain is maids[0], itemformation is 7301 followed by three zeros, and the client formation equals the server one. Last, the test opens the Tower category, auto-fills, saves, and waits until tower_formation is non-null and starts with maids[0]. That shows the tower team saves apart from the normal one.